The project is gaining its own type named Quaternion, and the pose code in ZENTANOR.Core.Primitives that converts between a rotation matrix and axis-angle still needs the System.Numerics quaternion. Without a fix, those conversions stop compiling or bind to the wrong type.

Two spots in this file use the bare name Quaternion and rely on the System.Numerics import to resolve it. One reads the rotation out of the matrix with Quaternion.CreateFromRotationMatrix and derives sinHalf from q.W. The other rebuilds the matrix with Matrix4x4.CreateFromQuaternion(Quaternion.CreateFromAxisAngle(axis, angle)). The file sits inside namespace ZENTANOR.Core.Primitives. A type of the same name declared in that namespace, or in an enclosing one, takes precedence over a using directive. So once the project has its own Quaternion there, the bare name probably binds to it. That type may lack these factories, and Matrix4x4.CreateFromQuaternion only accepts the System.Numerics struct.

I could add a using alias or rename the project type. Fully qualifying the two call sites is the smallest change and leaves no doubt at the point of use. The guards stay as they are: the Max before the square root, and the early return of a pure translation when angle is 0. Other files in the same namespace that use a bare Quaternion still need a look. A test should round-trip a known rotation, matrix to pose and back. It should also check that a zero angle gives a pure translation.